This file no longer compiles. Several of its using directives name things that are not namespaces or no longer resolve, and the unqualified names Categoria and DatasetCategoria are probably ambiguous now. I want the file to build again without changing what the source-conversion code does, so the V3-to-V4 migration can be built and run.

Right now the file imports DataSetFuentes and Globales.Unidades as if they were namespaces. DataSetFuentes is a partial class in the V3aV4 namespace, and Globales.Unidades is used elsewhere as a type. Both therefore need a using static to bring their nested tables and members into scope. InternalUnidades is only an alias, probably declared per file elsewhere, so it does not resolve here, and I drop it. The V3aV2 and ModeloV3 aliases point at old in-memory database namespaces. I need to check that nothing in this file still uses them before removing them.

Categoria and DatasetCategoria probably also exist in the SytaLia model namespace imported here. I could qualify every use, but one alias per name pins both to the V4 Fuentes types with less churn. What to check: the project builds, and converted categories still end up as V4 Fuentes objects.